The action names that each tool window reports back to its command have drifted away from the buttons they stand for. We have names like Symbols, DrawFloors, OpenOtherDrawing and PickNoTag, and schedule names like Keep or Place. Reading a command, it is hard to tell which button the user pressed. The names should say what each button does, and they should read the same way across the iso, schedule, exposure, duct and sheet tools. That makes the handling code easier to follow and to change.

In the iso command, the switch on window.Action handles several cases. IsoAction.Symbols runs IsoSymbolsFlow.SetUp, OpenOtherDrawing calls OpenOther with window.OtherDrawingPath, DrawUpdate calls Update, and DrawFloors calls DrawFloors with the setup's floors. The report callback checks IsoReportAction.PickUnlabeled, PickNoTag and PickGuessedTag to pick a zoom point: the first tagged unlabeled pipe or else the first unlabeled one, the first untagged fixture or else the first guessed tag, or report.ZoomAt. The names describe how a result was reached rather than which button was pressed. "PickGuessedTag" is the worst case, because that branch just zooms to report.ZoomAt.

I'm gathering every window's action enum in one place so each name can be checked against the others. For the iso tool the new names are SetUpSymbols, AddFloorOther, UpdateDiagram and Build, and the report names become ZoomToPipe, ZoomToFixture and ZoomToSymbol. Only the names change. Every branch keeps its current body, so behaviour stays the same, and that includes the Count > 0 guards. The callers in the other commands need the same renames: schedule, exposure setup, duct rises, number sheets and batch page setup. The windows that set these values also need updating, and I still need to check those. Any place that logs an action by name will now print the new text. The build catches any reference I miss, so the useful test is a smoke check that each button still sends the command down the right branch.